In the reinforcement briefing, two things look wrong. The delay marks and displacement arrows attached to a reinforcing unit do not show up together with the unit on the briefing screen. Also, the arrow length is wrong whenever a unit has been pushed left or down instead of right or up: even a large negative offset gets the short arrow. The marks and arrows should render with their unit, and the arrow size should match the actual distance moved in either direction.

Right now each reinforcement unit gets `ToUI(unitGo)` straight after `PositionChildren(prevTileUnit)`, and only after that are the marks and the arrow attached under it. `GetDisplacedSprite` is one of the things that adds them. `ToUI` walks `GetComponentsInChildren<Transform>(true)` and sets the layer of each child to "UI". Anything parented later keeps its default layer, so the UI camera probably never draws it. The comment on `ToUI` says it catches sprites "added later", which is not true. It only catches children that already exist when it runs.

The simplest fix is to move the `ToUI(unitGo)` call to the end of the per-unit block, after the displacement sprite is added. I could set the layer inside each sprite-creating helper instead, but that spreads the same concern over several places. One call at the end covers everything under the unit. I also have to correct the comment on `ToUI` so it no longer makes the "added later" claim. I should check whether any sprite is parented somewhere other than under `unitGo`, because those would still be missed.

For the arrows, the horizontal and vertical branches compute a signed `distance` and compare it with `<= 0.2f` and `<= 0.4f`. Any negative offset passes the first test and gets the "Short" arrow no matter how big it is. I will compare `Mathf.Abs(distance)` in both axes. Direction stays encoded in `side`. A test should check that offsets of ±0.3 both give the "Medium" prefix and that ±0.5 both give the long one. A second test should check that every child of a displaced unit, including inactive ones, ends up on the UI layer.